The estimate screen does nothing yet. Moving on from the unit-price screen opens an empty form: it shows no project lines and no totals, and no quotation can be produced. The screen should list the priced lines with editable quantities and take an overall discount rate. It should show subtotal, discount, net, tax and total, and recompute them whenever a quantity or the rate changes. Tax should follow the estimate's basic information: added to the net, contained in it, or none, rounded as configured. The quotation should preview and export to PDF. This matters because customers receive that quotation, so the figures must be right.

Right now Estm_Form is only a subclass of Estm_Base_Form with an empty FormClosingProsess. When the unit-price screen's mnuBtnEx2 opens it, there are no line or total grids, no discount box and no quotation button. The quotation preview form also pulls in report, estimation-data and database namespaces it no longer needs; besides the System namespaces, it should depend only on C1Preview and ClsSTC_GLB. I am filling in the estimate screen. Before I trust the new form, tests need to pin down the arithmetic and the export.

I drive the tests from the unit-price screen, through the existing RunEstimation and Edit helpers, and do not construct Estm_Form on its own. The estimate reads its lines from D_Estination at whatever prices the unit-price screen saved. Going through that screen makes the test cover the hand-off as well. The setup prices OU-9 at 1000 less 10 % and HU-1 at 500. It then moves the current cell back to row 0 so the last edit commits, and clicks through. One small helper reads the five "price" values out of dataGridViewEx2's table, and another wraps the run so every test starts from the same estimate screen.

The first test checks that the opening totals are 1400, 0, 1400, 0, 1400: one of each at 900 and 500, no discount and no tax. It then sets the OU-9 quantity to 2 and the discount rate to 10. The expected totals become 2300, 230, 2070, 0, 2070. The rate box recalculates on Validated, and that needs a real focus change, which is probably unreliable in a headless run. So I call the non-public Calc_Total through reflection instead of juggling focus. The quantity edit moves the current cell to another row so that CellEndEdit commits it.

The export half clicks button1 and waits for the preview. It finds the toolbar item whose tooltip is "PDF output" and answers the save dialog with a path inside the temporary program folder. It waits for the file, then closes the preview and leaves through Mnubtn_Mnyu. The assertions look for OU-9, the 1800 line amount, 2070 and "Thank you for your enquiry.". That closing sentence probably comes from the estimate's own copy of the basic information. Reading the PDF as plain text only works if the exporter leaves those strings readable, and I still need to check that.

The second test covers tax kinds and rounding. Going through the basic-information screen would add noise, so I write Tax_Div, Tax_rate and Rounding straight into g_dtRBasic_data and recalculate after each setting. A rate of 10.25 gives a discount of 143.5 on 1400, which is a true half, so the rounding modes differ. With Rounding 0 it becomes 144. With tax added at 20 %, the tax is 251.2, rounded to 251, and the total is 1507. With tax contained, 1256 × 20 / 120 is 209.3, rounded to 209, and the total stays at the net of 1256. Rounding 1 must give 143 and Rounding 2 must give 144. The discount is therefore rounded before the net, and the tax is computed from that rounded net.

These values are what the tests must fix in place. A mistake in the contained-tax formula would show up in the second row of expected totals. Rounding the net or the tax the wrong way would show up in the first. Between them, the two tests should catch an error in either the grid wiring or the money arithmetic.